The test helper that runs CydaZo.exe as a separate Mono process waits forever. If the tool hangs, for example after a failed camera flash, the whole test run stalls and nothing says why. Tests should be able to give such a run a time limit. A run that passes the limit should be stopped and reported as a failure, with its output kept.

Right now Process starts mono on the CydaZo assembly, reads stderr asynchronously and stdout synchronously with ReadToEnd, then calls WaitForExit with no limit. A hung child therefore blocks the test at the stdout read, before any wait is reached. I want to add an overload that takes a TimeSpan. The existing params-only signature stays and forwards Timeout.InfiniteTimeSpan, so current callers behave the same. For the timeout to work at all, stdout also has to be read with ReadToEndAsync. Then WaitForExit(int) can be the place that gives up. When it returns false, I kill the process and wait for it to exit so both streams close and the read tasks complete. I return exit code -1 with the captured output, plus a note in the error text saying it was killed and naming the timeout.

The infinite timespan cast to int milliseconds gives -1, which WaitForExit treats as an infinite wait, so the default path is unchanged. After a successful timed wait I still call the parameterless WaitForExit so the redirected streams are drained before I read ExitCode. The new camera-flash test uses a 60-second limit. It checks that an empty image ends the run with ExitCode.FirmwareUpdateFailed and "Firmware update failed" on stderr, not a hang.